The dialog session class behind the AI authorization prompts is named for the responder only. It also serves rule assistance, so the name misleads anyone reading the sign-in window or tests. Rename it to cover both AI permissions, with no change in behaviour.

Today MailSignInWindow has two internal constructors, one taking IMailResponderAuthorizationSession and one taking IMailRulesAuthorizationSession. Both wrap their session in ResponderAuthorizationDialogSession. That class already has matching constructors for each session type, and it passes a permission label of "AI responses" or "AI rule assistance" to its primary constructor. So the class is generic over the AI permission being granted, but its name suggests it is tied to the responder. That confuses readers, especially in RuleAssistantTests, where a rules session gets wrapped in something named "Responder".

I'm renaming the class to AiPermissionAuthorizationDialogSession and keeping its shape as it is. I'm not splitting it into two separate responder and rules classes, because the primary constructor already abstracts over authorize and access delegates, and two copies would only duplicate that. The file moves with the rename. The call sites to update are both MailSignInWindow constructors and the RuleAssistantTests setup. I should also search for any other references, which probably don't exist. The window titles and prompt text stay as they are. No new test is needed, because the existing rule-assistant test exercises the renamed type through SignInWithPasswordAsync and should pass unchanged.